When a VoiceTriggerActionData is deserialized into an object the caller already holds, the read fields do not end up in that object, and the before and after hooks run a second time on the stream after the wrapper has already been read. The caller should get back its own instance with the fields filled in, through a single pass over the data. When no instance is passed in, a new object should still come back.

Right now the formatter calls reader.ReadValue on the ForMemoryPack wrapper type. That reads the whole wrapper into a brand new target. Only then does InitInstance(value) point the wrapper at the caller's object, so the values just read stay in the discarded target and the caller's object is never filled. After that, ChildClassDeserializeBeforeFormatCore and ChildClassDeserializeAfterFormatCore run again against the same reader, after the wrapper read has already passed their place in the stream. The cleanest fix is to build the wrapper with new, point it at the caller's object first, and then go through the wrapper's static Deserialize once, which handles the header, checks and hooks. The CheckAllowNormalSkillHighlight formatter shows the other route, copying single fields such as CheckAtbValue across by hand. That breaks whenever a field is added, so I am not following it. VoiceInterruptActionData and the other formatters get the same change.

One edge case needs a look. If the static Deserialize sees a null object header, it may set the wrapper to null. The CheckAllowNormalSkillHighlight formatter guards this with wrapper?.GetValue(), but this one calls wrapper.GetValue() directly. Tests should check four things: an existing instance is filled in and the same reference comes back; a null value gives a new populated object; a null header behaves sensibly; and data written after the object still reads in line.